Two things go wrong for MySQL-backed servers and running tasks. A MySQL connection string is rewritten even when it has no OLE DB Provider key, so an administrator's string comes back in a different form from the one they configured. Also, a task's running-instance record carries no agent ID, because merged agent properties do not say which agent they belong to. Strings should stay as given unless a key must go, and records should name their agent.

CorrectMySqlConnectionString loads the string into a DbConnectionStringBuilder, removes "Provider" and always writes back the builder's ConnectionString. The builder puts out its own form of the string, so a string with no Provider still comes back changed. Remove returns whether a key was actually dropped, so I assign only on true. Otherwise the property stays exactly as configured. A test should check that a string without Provider is unchanged character for character, and that one with Provider loses it.

The composite-properties method builds a result, copies some values from a base, then merges layers for each ID in IDs. It probably never sets a meaningful ID or ParentID on the result, so whatever the base carries leaks through. The running-instance code wants to read the agent from Instance.AgentProperties.ParentID, because Instance.Agent is only null-checked there and may be missing. So I give the composite a fresh ID, set ParentID to the last ID, and adopt the ID of the last ID's own layer when it exists. If that layer is missing, the fresh ID stays. If the last ID also appears earlier in IDs, the same layer's ID is simply assigned twice. Tests should pin ParentID to the last ID, and ID to that layer's record or to a new one when it has none.